The map-flip branch in HandleTop stores the negated scale in throwaway locals, nextScaleX and nextScaleY, and only then builds the new localScale. I want it to negate the scale component directly, matching the same cleanup in the other scripts, with the flip behaving exactly as it does now.

Right now, when the map flip runs, one branch sets Units.rotateMap to false and mirrors tfContainer on X. The other sets it to true and mirrors on Y. Each branch reads tfContainer.localScale, multiplies one component by -1f into a single-use local, and writes a new Vector3 that carries the other two components over. Negating the component inline with -scale.x or -scale.y gives the same value, so the local adds nothing. I am keeping the scale read as a local because it is used for all three components. Both branches should stay structurally alike.

Nothing else in this file needs to change. StopTime and SetStart_Finish still run after either branch. The same tidy-up of single-use locals and extra parentheses is happening in LineCreator, Grid, MapHandle and ReadMap. A test should check that each branch flips only its own axis sign and sets rotateMap as it does today. It should also check that flipping twice restores the original scale.